Some comments in the target-selection code name fields that do not exist, such as "msa.index" and "m_propertyArray[0].aqd". The code reads mHeroData.index and m_propertyArray[0].hp. Readers cannot match these comments to the code. The comments should use the real member names.

Two comments in TargetDetector name identifiers that are not in the code. The tie-break comment in the minimum-distance search says equal distances go to the lower "msa.index". The lowest-HP-percentage comment divides by "m_propertyArray[0].aqd". The expression below it divides GetHp() by m_propertyArray[0].hp. The unclear names make a reader guess which field is meant. I'll replace them with mHeroData.index and m_propertyArray[0].hp, which are what the logic uses. The other comments in DispatchTaskWindow and ActorDummy that have the same problem get the same fix.

This is a comment-only change. The distance comparison, the tie-break condition and the HP-fraction arithmetic all stay as they are, so behaviour does not change. No test is needed beyond confirming the build is unaffected. I still need to check the tie-break code near line 567 to confirm it really compares mHeroData.index.